When an OPC server returns a result array whose length differs from the number of requested items, reading or writing several items from one server should give every argument a failed result carrying the explanatory exception. Today it can instead throw an index-out-of-range error, or attach a mismatched value to a failed argument.

Right now, after the read call, a null result array or one whose length does not match argumentCount is turned into an OperationException, so every argument should be marked failed. The loop that sets results, though, only guards against null. It still indexes itemValueResults[i] whenever the array exists. If the server returns fewer elements, indexing past the end throws. If it returns more, each argument gets an unrelated value alongside the exception. The same null-only guard on identifiedResults[i] in the write path probably has the same flaw, assuming the length check there feeds the same exception.

I'll key the guard on exception != null instead of on the array being null. Any exception, whether from the length mismatch, the null array, or the call itself, then means no element is indexed and a null value is passed. I'll also update the comment so it says the array is not indexed whenever there is an exception. Tests should feed a too-short and a too-long result array and assert that every argument gets the exception and a null value, with nothing thrown. They should also check that the normal case still maps each result to its argument.